ArgMin and ArgMax in IEnumerableExtensions silently ignore better elements whenever the key type's CompareTo returns something other than exactly -1 or 1. That is legal per IComparable, and these helpers should honour any negative or positive result so the real minimum or maximum is found.

ArgMinOrMax walks the sequence with a cursor and replaces it only when the candidate's key compared to the current best equals cmpValue, which is -1 or 1. The IComparable contract only promises a negative, zero or positive result. So a key type whose CompareTo returns, say, a raw difference moves the cursor only when that difference happens to be exactly cmpValue. The doc comment even admits this limitation. Other comparisons in the project are moving to compare alterations as Fraction values, and their CompareTo may well return other magnitudes. Code that picks extremes by such keys would then quietly return the first element.

The simplest fix is to take Math.Sign of the comparison result before matching it against cmpValue. I prefer this to changing the callers' cmpValue or switching to a less-than-zero or greater-than-zero branch per direction, because it keeps the single shared loop. Ties give zero, so the first element is still kept. I'll update the summary comment to say the sign is matched. A test should use a key whose CompareTo returns magnitudes like ±5 and check that ArgMin and ArgMax pick the right elements. It should also check that ties still return the first element.